The localized text dictionary on ChannelService is exposed under the unclear name `to`. Every editor and service that labels controls reads from it, including the five-tone sequence editor, the function key view and the roam channel service. That name says nothing about what the member holds, so readers and new contributors cannot tell that these lookups fetch UI strings for the current language. The lookups should read clearly as language-text lookups throughout, with every label, title and error message behaving exactly as today.

FiveToneSequenceEditor fills its labels in LoadControlTexts from `ChannelService.to`, keyed by PO037 constants such as PreWave, FirstToneExtend, Sequence, FiveToneExplain and OnNoExtendTone. It builds the title from the Sequence text, a colon and the one-based sequence id. When the sequence text box is blank it shows an error using ParaNotCorrect, then resets the box to SequenceDefault. The keys are plain strings that equal their own names, and the text behind them lives in Language.txt. Only the member name is the trouble: `to` hides that this is the language dictionary.

I am renaming the static member to `LanguageList` on ChannelService and updating every reader in the same change. That covers this editor, FunctionKeyView's InitializeOptions and RefreshCallRows, and RoamChannelService's channel-select item and GenerateRoamName. Further files probably read it too, and the build will find any I miss because the old name will no longer exist. I am not keeping `to` as an alias. Two names for one dictionary would leave the confusion in place. I am also not wrapping the lookup in a helper, since a plain indexer rename keeps every call site's behaviour identical.

Nothing about keys, missing-key handling or the fallback to SequenceDefault changes. The indexer semantics stay whatever the dictionary already does, and I still need to confirm that ChannelService declares and fills the renamed field from the same source. A test should load the language file and assert that the editor's labels, its "Sequence:N" title and the blank-sequence reset to "12345" come out the same as before the rename.